The button press-state script exposes a sprite slot and a configurable suffix that no button appears to need. It should just swap the button's own sprite to its "_press" art while held and back on release, with nothing to set up in the inspector.

Today UIButtonPressState keeps a public target UISprite and a public pressedSuffix that defaults to "_press". On the first OnPress it fills an empty target from GetComponentInChildren and caches it. It then sets the sprite to the object's name, plus the suffix while pressed. Other components in this pass are also losing inspector knobs, such as the star sprite names in UIWeaponStarController. I want this one to match: a single line that looks up the child UISprite on each press and uses the literal "_press". Looking the sprite up each time costs little on a press event, and it means a stale cached reference can never point at the wrong sprite.

The risk is a prefab or scene that set target to some other sprite, or overrode pressedSuffix. Those values would be dropped silently, so the serialized button assets still need a check. With no UISprite on the object or its children, the call throws, just as the old code would once its lookup came back null. A test should confirm that pressing shows name + "_press" and releasing restores name.